When the player finishes the first league and joins TEAM_C_3, that team's first match does not behave like the others. Its punishment-likes column was left blank, so it reads as 0 for every round. The run into its first match also produces warnings from the team tables, and one of them is mislabelled as coming from the budget lookup. TEAM_C_3 should carry real punishment likes (20 in round 1). Its first match should find and evaluate each of its three PCs. No table warnings should appear on the way. Without this, the late-game team switch feels broken and the logs point at the wrong getter.

Today GetPunishmentLikesForRound returns 0 when the list is null. When the round is past the end, it logs a warning and falls back to the last entry, or 0 for an empty list. The doc comment even presents a blank column as a normal case. TEAM_C_3 is exactly that team, and the existing assertion pins its round-1 value at 0. That is why the test never caught the blank. The warning it emits also says "EsportsTeamDesc:GetBudget", so anyone reading the log goes looking in the budget code. I'll correct the label to GetPunishmentLikesForRound. I'll drop the remark about a blank column from the comment, because a blank should no longer be expected. The actual fix is filling in the team's data, probably its spreadsheet row, and that row still needs a look for the PC references too.

I don't want to silence the out-of-range warning or make the fallback quieter. The warning is what tells us a column is incomplete, and the fix belongs in the data. The test should fail loudly if a warning comes back. So in the E9 flow I'll capture the log from the moment of clicking JoinTeam 2 onward. Home(game) discards that output, so I'll replace it with the explicit DLCEndPhase presses, the wait and the Dismiss click that take us to Workshop_DLC1_TopTier.

From there I'll call EndDays(game, 6) and play through the first LEAGUE_2 match with a run of DLCEndPhase presses. Then I'll assert that the EvaluatePC lines are exactly PC_C_3C1, PC_C_3C2 and PC_C_3C3, in that order. Asserting order and count catches a missing PC as well as a duplicate. I'll also assert that nothing starting with "Warning" shows up anywhere in that log. The earlier data-table test changes from expecting 0 to expecting 20 for round 1. I'll rename E9 so its name says the new team's PCs are found.